The project no longer builds against the current interop definition of the hierarchy object's getId, which now takes its id argument by reference instead of as an out parameter. The Id property and the object-state check must compile again and still report the object's real id.

Right now the Id getter and the validity check both call _hier.getId(out …) to fill a local uint. C# requires the argument modifier at the call site to match the declaration. Since the interop method now declares the parameter as ref, these calls probably fail to compile. The fix is to pass the locals with ref. Both tmp and currentID are already set to 0 before the call, which ref requires, so nothing else in these methods has to change. I could instead put the interop signature back to out, or wrap getId in a helper. But the declaration is probably generated from the type library, so editing callers is less fragile. The crack wrapper lookup makes the same call in another file and needs the same edit.

One edge case: with ref, if the COM call never writes the id, the local keeps its 0 rather than being treated as unassigned. The Id property would then return 0, and get_ObjectState would be asked about id 0. I still need to search the whole solution for any other getId(out …) call site so the build is clean everywhere. A test should check two things. First, Id matches the id the native object reports. Second, the state check passes that same id to get_ObjectState, so the result for unresolved objects is unchanged.